When I select contacts on the Contacts page and then leave and come back, the previous selection is still there. That is because the cached contact list is reused. Each visit to the Contacts page should start with no contacts selected. This way, starting a chat without choosing anyone shows the expected error instead of quietly using stale selections.

Right now GetContacts hands back whatever _contacts.Get returns. When the cache is used, that is the same list of Contact objects every time. The Contacts page probably keeps selection state on those objects. So when a user ticks some contacts, those flags live in the cache and come back on the next visit. One consequence is that tapping StartChatClicked with nothing newly chosen may not raise StartChatErrorMessage.

I'll make the method async, await the cached list, and return new Contact instances with only Id, Name and TypeName copied. Any other fields, including whatever holds selection, start at their defaults. I prefer this over clearing flags in the view model or refetching, because the cache stays intact and shared. If Contact gains fields later, the copy must be updated. A test should open Contacts after a prior visit, wait for seven items, tap StartChatClicked, and expect the start-chat error alert.